When licences are added to or removed from a customer's purchase, the desktop application has no way to learn about it. Someone has to obtain and enter the new product codes by hand. The application should be able to ask the registration service whether the office and tablet codes it holds have changed, and get the replacement codes back. When the service cannot be reached, it should say so clearly.

The network client already talks to the registration service through small request methods that post JSON and go through the generic Execute<T>. The existing grant check collapses its result to a bool with reply != null && reply.Granted. That shape is too thin for a licence refresh. The caller needs the new codes, the report and the company name, because the code that takes on the codes falls back to the running activation's company name only when the response carries none. So I add a method that posts the company name, the desktop and tablet codes and the minor flavour to "licences/check", and returns a GetLicencesResponse.

I don't want callers to handle nulls or exceptions. A null from Execute becomes UnableToLocateMachine, and any exception becomes NetworkOrProxyFail. Both responses echo the company name. The request type, the response type and the report enum live in a separate new file, and a helper acts on ReturnedNewLicences. Something probably still has to call the check and offer the result to the user, and that needs a look.

Tests should pin down three things: the request body fields, a null result mapping to UnableToLocateMachine, and a thrown exception mapping to NetworkOrProxyFail with CompanyName kept.